When a user taps a comment or mention notification, the design's detail view should open after the design loads, the same way it does for other notifications and for challenge top-5 entries. Today the comment case is not treated as a reason to open the design. The user gets the loading indicator and then never lands on the commented design.

In the design-preview handler in HandleSocialEvents, the branch that opens the loaded design runs in two cases. One is a match between the design and LoginManager.designToLoadAfterLogin. The other is when selectedGalleryItemRoot is active and SelectedGalleryItem.loadReason is ChallengeTop5 or Notification. NotificationsManager and DesignManager now set loadReason to DesignComment for "comment" notifications, and NotificationsManager also does so for "user_mention". The old names (FromTop5, FromNotificationComment, friendList, notification) are gone. This condition does not list DesignComment, so comment-driven loads fall through and the design never opens. I am adding DesignComment to the same disjunction. I am not remapping comments onto Notification, because that would lose the distinction the enum exists for.

Inside the branch, cameThroughNotification is set only when designToLoadAfterLogin is non-empty or the reason is Notification. I am leaving that check alone, so a comment load with no pending login design does not set that flag. Whether comment loads should set it too probably needs a separate look. A test should confirm that a comment notification with the gallery root active opens the design, and that ChallengeTop5 and Notification still open it as before.